The challenges list shows wrong content after scrolling. A Fields-type challenge can appear without its progress bar or "progress" label, or with text left over from another challenge type that used the same row. In the wall of fame rows, a slot with no challenge image can still show an earlier challenge's image and respond to taps meant for that challenge. Every row should show only its own challenge's data, however the recycled views were used before. Without that, the screen misleads users.

The adapter reuses view holders. In the Fields branch, the code sets the progress bar's Max and Progress and hides PositionLinearLayout. It never makes ProgressLinearLayout or ProgressBarView visible and never sets ProgressTextLabelView's text. The other challenge-type branches probably hide or relabel those views. So when a holder moves from one of those types to a Fields challenge, the progress section stays hidden or keeps the old label. The fix is to set all three views explicitly in the Fields branch: make both visible and set the label to the progress string through Activity.GetString(Resource.String.progress). I still need to check the other branches to confirm they set these views themselves.

The wall of fame row has three slots: LeftImageButton, CenterImageButton and RightImageButton. Each one is filled only when its challenge's Image is non-empty, with no else branch. When the image is missing, the button keeps the previous drawable and Tag and probably its WallOfFameButtonClick handler. A tap would then open the wrong challenge. I'll add an else branch to each slot that clears the drawable, sets Tag to null, and unsubscribes WallOfFameButtonClick. Unsubscribing a handler that was never added is harmless in C#. I'm not touching Background in the else branch. Whether the button needs a background reset after WallOfFameImageApplyBackground cleared it still needs a look.

A test should bind a holder to a non-Fields challenge, rebind it to a Fields challenge, and check that the progress views are visible with the right label. It should also bind a wall of fame row with three images, rebind it with fewer, and check that the empty slots have no drawable, no Tag, and do nothing when tapped.